If the app is closed while a pawn is partway through its move, continuing the saved game does not reliably finish that move. Continuing should carry the pawn to where the full roll would have taken it, so an interrupted turn is never lost or miscounted.

The current test for this case builds the interrupted state by hand. It seeds currentTurnPawn, totalDiceValue and stepOver into the save, then checks that the pawn lands on 15. That only proves Continue can read a save that already holds those fields. It never checks whether real play writes them. In PawnController, when a move begins, currentTurnPawn is set on gameSaveData and then Moving runs, but nothing persists the data at that point. A quit mid-move therefore probably leaves a save that does not describe the move in progress.

I'll write the game data right after currentTurnPawn is assigned and before Moving starts. That puts the move on disk at the one moment it becomes the thing to resume. Saving on every step would work too, but it costs more and adds nothing here.

The test should play the move for real. Seed only the pawn at 12 and running, wait for Blue's turn, roll 5, tap the pawn, and wait 0.2 seconds. Then assert the pawn is mid-move, between 13 and 16, so we know the move really was cut off. Next, restart from the same PlayerPrefs and click Continue. The pawn should reach 17, which is 12 plus 5, within 10 seconds. Restarting from the same prefs means Continue has to return the prefs file it created.